The treatment criteria import wizard does not give correct results. Filter levels chosen in a CSV row ("na", "L1" and so on, or "all") do not come out as active triggers on the imported situation. The native-scale range for a new situation is worked out against a trend type from the client model namespace, not the one the degradation profile actually uses. After an import, a situation's treatment filter should have exactly the chosen levels active, and its default range should follow the profile's real ascending or descending trend.

Right now the mapping code in the import wizard gets the default native range of a service criterion from the degradation profile. It takes the first and last entries of DeteriorationMeasures. If DmTrend equals DeteriorationTrend.Increase, the first entry becomes nsMin and the last becomes nsMax. Otherwise the two are swapped. That enum resolves through a using of Lorleno.Client.MyPredictor.Model. Every place that switches a trigger on sets Active to TriggerState.ServiceTrigger. That covers checkAll, each case of the per-level switch from "na" through "l7", and the Hierarchy -1 trigger that is switched on for a new situation or an existing one.

The root cause is that this file was written against enum members that do not match what the rest of the model uses. The trigger state the model treats as "on" is TriggerState.Active, which is what the new import test filters on. So the wizard is marking triggers with a different state, and the selected levels never read as active. The trend check has the same kind of mismatch. The profile's DmTrend most likely has an Ascending member on the shared DeteriorationTrend type, and the client-model copy of the enum should not be reached from here at all.

The fix I want is to use the shared values directly: TriggerState.Active wherever a trigger is switched on, and DeteriorationTrend.Ascending in both nsMin and nsMax conditions. Once nothing else in the file needs the Lorleno.Client.MyPredictor.Model using, I can drop it. With it gone, the name DeteriorationTrend should resolve to the shared type, probably via Lorleno.Common or the business-entity interfaces. I still need to check that no other identifier in the file depended on that namespace. I considered two other routes: adding a ServiceTrigger member to the shared enum, or converting between the two trend enums. Either one would keep a second meaning of "on" alive, and other readers of Active would still not recognise it. Using the model's own values is the smaller change and the honest one.

Edge cases. In the descending branch the first measure is the highest value, so the swap still has to put the last entry in nsMin and the first in nsMax. Only the ascending case changes its spelling. The "all" path goes through checkAll, so it must set the same Active value as the single-level cases, or "all" and "na;L1" would disagree. unCheckAll and the "none" case stay as they are. The hierarchy mapping from "na" to -1 and from "l1" through "l7" to 0 through 6 is unchanged.

Beyond this file, the import needs small record types to carry a row's staged data. That means a mapping record pairing a model criterion or filter with its source column, a service criteria record with nullable min, max and N/A flag, a filter record listing its levels, and a staged situation record. I need to make sure those compile alongside the mapping model and that nothing else still refers to the old enum members.

A test should build a portfolio and import a CSV through the real mapping model. Its first file should mix a good row with a row for a treatment that does not exist. That file must be refused with "Treatment record does not exist." and must leave the treatment's situation count at one. A second file with only the good row should validate. It should produce an "Imported" situation whose Condition range is 20 to 60, and whose type triggers with Active equal to TriggerState.Active have exactly the hierarchies -1 and 0.